The import readers report progress through helpers with different names. One file uses ShowProgress, another uses SetProgress, and several use the unclear name acy. Because of this, anyone reading or changing the section readers has to work out that all of these calls do the same thing. I want a single, clearly named progress call across the import code. Progress labels, percentages and timing should stay exactly as they are now.

In this section reader, the progress prefix is the import caption taken from EmbeddedStrings.ImportCaption, plus ProgressSuffix. The reader reports 0 before it looks up the entry list. Inside the loop it reports (entryIndex + 1) / entries.Count * 100, computed in double and truncated to int. It reports 100 once more at the end, and only when at least one entry exists. The helper here is ShowProgress. Other readers call SetProgress or acy for what is probably the same operation. That is the only reason for this change. The behaviour is fine; the naming is inconsistent and partly unreadable.

I am renaming the calls to ReportProgress everywhere rather than adding wrapper methods next to the old names. Wrappers would leave three spellings in place, and the acy name would still hide what it does. The arguments stay the same, including the double division and the final 100. That matters because a careless edit could change the percentage sequence or report 100 when the list is empty. I still need to check that every old method name is gone from the shared base class and from all callers, including any files I am not touching here, and that the doc comments name the new method. A test should pin the sequence of 0, 33, 66, 100, 100 for three entries, and a lone 0 when there are no entries.